USBaseTempFolderMng.DeleteAllFiles is supposed to clear out the files in a folder that match a wildcard pattern such as "*.html", but it leaves every matching file in place. Stale temp files pile up. Matching files should be deleted, and files that don't match should stay.

Right now DeleteAllFiles joins the directory and the pattern into one string and passes it to File.Delete. File.Delete treats its argument as a literal path, so a wildcard like "*.html" never gets expanded. It either fails or finds no file with that name. The surrounding try/catch swallows the exception, so the call quietly does nothing. The fix is to have Directory.GetFiles(sSrcDir, strPattern) expand the pattern and then delete each returned path. I keep the existing catch as it is. One possible edge case is a pattern that matches nothing: GetFiles probably just returns an empty array and no deletes happen.

The test should write two .html files and one setup.exe into strSource, call DeleteAllFiles with "*.html", and assert that setup.exe is the only file left. That confirms the matching files go and the non-matching file survives.